If the user removes the Help button (TB_PUBLIC_HELP) from the toolbar in the toolbar customization dialog, the toolbar setup no longer works. The code that hooks up the Help drop-down's menu items (Help, About, Version Check, and the TB_MENU_SWDLG entry) runs even when the Help button is absent, and it uses the missing button without checking for it. Removing the Help button should be an ordinary customization, just like removing Stop. The rest of the toolbar should load and work normally, and none of the Help menu items should be wired when the button is not there.

Right now the setup code checks whether the Help drop-down exists before it attaches TB_HELP_ButtonClick and TB_HELP_DropDownOpened. That `If` block ends there, though. The four lookups that follow, tsHELP.DropDownItems("TB_MENU_HELP"), "TB_MENU_ABOUT", "TB_MENU_VERSIONCHECK" and "TB_MENU_SWDLG", run unconditionally. An existing comment even says that reaching them requires TB_PUBLIC_HELP to be on the toolbar. When the user deletes Help in the customization dialog, tsHELP is Nothing, and the first DropDownItems call probably throws a null reference. That would abort the rest of the setup.

The fix is to move the `End If` down so that all four menu-item hookups sit inside the same guard as the button handlers. I could have put a separate Nothing check in front of each lookup instead. Every one of those items lives under tsHELP, though, so one enclosing condition says the same thing more plainly. It also avoids repeating the check four times. Each item keeps its own `If Not tsm Is Nothing` test, because a Help drop-down can exist while lacking one of those entries. The comment about the unchecked use of tsHELP becomes untrue after the move, so it goes. The redundant `tsm = New ToolStripMenuItem` assignments are harmless, and I leave them alone to keep the change small. I should still look over the rest of this routine and its callers for any other unguarded use of tsHELP.

For the test, I'll extend the existing toolbar customization test. It already deletes STOP through BTree1 and DeleteKey, then presses OK. I'll have it delete HELP as well. After the toolbar rebuilds, it should assert that the bar no longer contains TB_PUBLIC_HELP, alongside the existing STOP assertion. The test can only reach that point if setup finishes without throwing.